The GDPR settings button has a misspelled handler name, "Gdrp" where "Gdpr" is meant. It is easy to miss and awkward to search for. The method should be spelled correctly so it matches the GDPR naming used elsewhere and stays findable. The button's behaviour should stay the same.

Today GDPRSettingsButton adds OnOpenGdrp as a listener on m_gdprButton in OnEnable and removes it in OnDisable. The handler calls GDPR.GdprRoot.Instance.ShowPrivacySettings(). The only issue is the transposed letters in the method name. Searching for "Gdpr" misses it, and it reads like a typo next to GdprRoot. I'll rename it to OnOpenGdpr and update both AddListener and RemoveListener so they still use the same method group. Otherwise the call that still named OnOpenGdrp would not compile, since that method would no longer exist.

The handler is public, so something outside this class might refer to it by name. It could be wired as a persistent onClick event in a scene or prefab, or called from another script. Those references probably need a look, because a serialized event that names the old method would silently stop firing after a rename. A quick check should confirm that clicking the button still opens the privacy settings, and that disabling and re-enabling the button does not add a second listener.